The video review screen and its save action no longer build because the VideoController code disagrees with itself. Different parts of the controller refer to the database context, the organization context, the activity logger and one helper method by different names. They also use enum member names such as UploadedAudio, Reciter, Hadees and Queued that don't match the current Domain enums. I want the controller to compile again and to follow one consistent naming, with no change in behaviour. That means the same ownership filtering, status reset, trimming rules and job enqueueing as before.

Today the Review GET action and its POST counterpart load the VideoRequest by both Id and UserId. The GET builds the review view model from the request, the reciter list, social profile and YouTube credential lookups, and the review choices for the caller's organization. The POST applies the posted settings and makes sure the editable upload source exists. It then sets the status back to the initial state, clears ErrorMessage and OutputFilePath, saves, writes an activity entry and enqueues VideoGenerationJob on the local Hangfire queue. The logic is fine. The names it relies on are the problem. This part uses _db, _currentOrgContext, _auditLogger, BuildReviewChoicesAsync and a cancellationToken: argument name. Sibling parts of the same partial class use db, orgContext, membership and config instead. Since they are all one class, only one set of fields can exist, so some parts cannot compile.

The enum references drifted the same way. This file uses AudioSourceType.UploadedAudio and AudioSourceType.Reciter, ContentType.Hadees, and VideoStatus.Queued. Another part uses AudioSourceType.Uploaded and ContentType.Ayah. The Batch action counts active jobs by status, so it has to agree on the name of the queued state too. I need to confirm against the Domain enums and the controller's constructor which names actually exist. My reading is that the real ones are _context, _orgContext, _activityLogger, _config, UserUpload, EveryAyah, Quran, Hadith and Pending. It also looks like the upload-restore helper's parameter is ct and the review-choices helper is LoadReviewChoicesAsync.

I could add alias fields or extra enum members so the old names keep working. That would leave two names for the same state and invite the same drift again. A duplicated status value would also make queries like the Batch active-job count easy to get wrong. So I'll point every call site at the single canonical name. That is purely mechanical and leaves each expression's meaning intact.

Care is needed where the enum value carries meaning. Several checks depend on AudioSourceType: the reciter-name switch, the title-audio window, the trim clamping with Math.Max(0, …), and whether UploadedReciterName is written. Each must map the old uploaded-audio name to UserUpload and nothing else, with YouTube left as it is. The reciter-change detection and the ReciterId assignment must apply only to EveryAyah. Hadith requests must still force ReferenceStyle to "Hidden" and keep TitleChunkSilence. The status reset must land on the same initial state the Batch cap counts alongside Processing. Otherwise re-queued reviews would escape the per-user limit. The comment above the reset still says "Queued". That is harmless, but I may align it.

Beyond this file, the other VideoController parts need the same renames: Batch, the detail/publish page, and the form builder. The default ReciterId in Batch changes from MaherAlMuaiqly to MaherMuaiqly. Now-unused using directives such as Cyredex.Web.Security, Cyredex.Application.Services and Cyredex.Infrastructure.Data should go. Any views or other callers that name these enum members probably need a look too.

For tests, the first bar is that the solution builds. Behaviourally, posting a review should leave the request in the Pending status with ErrorMessage and OutputFilePath null. Trims should be clamped at zero only for UserUpload and YouTube sources. A changed ReciterId should take effect only for EveryAyah requests, and a hadith request should always end up with the Hidden reference style. A request owned by another user should still return NotFound, and the generation job should be enqueued exactly once after the save.